When the HART command 7 reply carries a polling address byte that falls outside the address combo's item list, the tool throws instead of carrying on. Such an out-of-range reply should be ignored rather than crash the read, so the address field stays usable.

Right now, after Hart_ByteFrameArraySend succeeds, the code checks that byte 11 of currentReciveBuffer echoes SEND_CMD_code and byte 12 is above 2. It then takes byte 15 directly as an index into comboBox_hartAddress_value.Items. Nothing bounds that byte, so a device reporting an address beyond the list, or a corrupted reply, makes Items[...] throw. The existing comment even admits this. I could catch the exception, but a plain bounds test is clearer. It also matches the guards going into the other read paths, which compare each reply byte against its combo's Items.Count.

So I'm adding a third condition to the same if: byte 15 must be below Items.Count. When it fails, the whole block is skipped. The text, back colour and the immediate save of config slot 1 are all left alone. That seems right, since saving an address we couldn't map would be wrong. The stale "throws" comment goes away. A test should feed a reply with byte 15 equal to Items.Count and confirm no exception and no change to the field. It should also check that an in-range value still updates and saves.